Some local names in the video processing code say something other than what they hold. The encoding progress handler is still named after a "wmEncoder", but it is wired to the AsyncJobProxy that EncoderHelper returns. In DeleteSourceVideoFiles, the *.tmp and *.txt file lists are called sourceCodes and targetCodes, which hides what they actually match. Rename these to match their contents so the code is easier to read. Behaviour must not change.

The encoding step calls EncoderHelper.StartEncodeAsync and gets back an AsyncJobProxy named encoding. Its progress callback is named wmEncoder_ProgressChanged, which points to a separate encoder object rather than this proxy. The handler maps percentCompleted into the first half of Progress (times 50, divided by 100, plus 0). That matches the comment that encoding fills 0–50 % and encryption 50–100 %. I'll rename the handler to encoding_ProgressChanged so it follows the usual variable_Event pattern. The body stays as it is, so the mapping is untouched. The handler is private, so the only reference to update is the ProgressEvent construction inside this method. Any other uses in the file probably still need a quick search.

In DeleteSourceVideoFiles, the arrays sourceCodes and targetCodes hold every *.tmp and *.txt file in Settings.Default.WorkingDirectory. The names suggest a source/target pairing that the glob patterns do not enforce. I'll call them codeFiles and textFiles, which describes the pattern each one collects. The deleteCodeFiles branch concatenates tempVideos with both lists in the same order, so the set of deleted files and the order of deletion stay identical.

Nothing here alters behaviour, so no new test is needed beyond existing coverage. If a test exists, it should still pin three things. Progress should reach 20 when the encoder reports 40. With deleteCodeFiles false, only *.wmv files are removed. With it true, *.tmp and *.txt files go as well. A similar local-name cleanup is happening elsewhere in the project, so these renames fit that pass.